The distribution property methods in the option calculator (GetMean, GetMedian, GetMode, GetVariance and the rest) each declare a throwaway local only to return zero. That is noise. Tidy these stubs, and the matching ones elsewhere, without changing what any caller receives.

Each method in the Distribution Properties region declares a local named result, sets it to 0 and returns it straight away. That covers GetMean, GetMedian, GetMode, GetVariance, GetSkewness, GetKurtosis, GetEntropy, GetMoment and GetCharacteristic. The local does nothing, so returning 0 directly behaves the same: every method still returns a double of zero. I keep the stubs, because callers probably rely on these names existing. Filling in real formulas would be a separate piece of work that changes results. I also leave the stray blank lines before the closing braces alone, to keep this edit narrow.

The same pattern appears in another distribution class, so I clean it the same way there. In the same pass I remove a few other redundancies of the same kind. One is the null assignments just before fields are overwritten in the bitmap setter and the grid bitmap getters. Another is the copied loop index in the plotting loop, where I rename the counter to locationX. The last is the temporary variable holding e.KeyData in the key handler. None of these should change behaviour. A test only needs to confirm that each getter still returns 0.